The cash/vault tests never check that the date passed to reads and annulments is honoured. Reading a voucher or vault movement always uses today's date, and the only failing-annulment case uses a document number that doesn't exist. A service that ignored the date and matched on number alone would still pass. The tests should show that a read with the wrong date finds nothing, and that an annulment with the wrong date fails while the same document can still be annulled with its real date.

Right now the voucher test creates a voucher, reads it back with `GetValesAll` for `Date.Today`, and checks the receiver and line. The movement test, which runs over several correlative, create, read and annul procedures, annuls with today's date and expects "0", then reads and sees `Anulado` set to "1". Its only failure case annuls `Unico("NO")`, a number that doesn't exist, and expects "-1". The `fecha` and `FechaTransaccion` parameters are never given a date that doesn't match, so a lookup that ignores them would go unnoticed.

I'll add a yesterday-dated read for the voucher and expect an empty `HDR`. In the movement test I'll swap the unknown-number annulment for a stronger one: the real number with `Date.Today.AddDays(-1)`, expecting "-1". I'll put it before the valid annulment and follow it with a yesterday-dated read that returns no header rows. Then the existing today-dated annulment, which expects "0", shows the bad-date call didn't use up or block the document. It probably also means the failed call didn't flag it as annulled, though that depends on what the procedure returns for an already-annulled document, and I should check that. I'll use a different `NReferencia` ("R0" against "R1") so the two attempts stay apart. The unknown-number case adds little once a known number with the wrong date is rejected.

These tests should fix one rule: number and date together identify a voucher or movement. A wrong date gives an empty read and a "-1" annulment, with no side effects.